The application's code still lives under the old root namespace `BralaRio`. The project now goes by `YxFudao_PC`, and the source should say so. Today the old name appears in `using` directives, `namespace` declarations, and fully qualified references in designer-generated code: component types such as `PanelEx`, enum values such as `PanelEx.BorderVisualSide`, and `Properties.Resources` images. Every file, including this classroom course-ware loading control, should use the new root namespace consistently. The project must keep building, and each control must show the same panels, borders and icons as before.

This file defines `LoadCwComponent`, a `UserControl` in `BralaRio.View.ClassRoom_old`. It imports `BralaRio.Component`, `BralaRio.SynerelApi`, `BralaRio.Properties` and `BralaRio.UtilityHelper`. The designer section of `InitializeComponent` also uses fully qualified names. It creates `Panel_percent` and `panel_cb` as `BralaRio.Component.PanelEx` and builds their `BorderSideVisual` from `BralaRio.Component.PanelEx.BorderVisualSide` flags. It also assigns `BralaRio.Properties.Resources` images: `shangke_icon_yulan` to `btn_PreView`, `shangke_icon_jietu` to `bt_Cut`, `向下` to `pic_arrow`, and `收起` to `btn_HideAndShow`.

The work is to move the root namespace from `BralaRio` to `YxFudao_PC`. The rename has to happen across the whole project in one step. The component, API, utility and resource namespaces are changing in the other files, and the other views I'm touching (`ResourceMain`, the ComboBox helper, the evaluation dialog in `ClassRoom_new`) all switch to `YxFudao_PC`. Once that happens, any file still pointing at `BralaRio.*` stops compiling. So this file can't be left behind.

The simplest move is to change the `using` directives and the namespace declaration and leave the fully qualified names in the designer code as they are. I won't do that. Those names would point at a namespace that no longer exists. I could instead shorten them to `PanelEx` or `Resources.shangke_icon_yulan` and rely on the imports. But the WinForms designer writes fully qualified names and will write them again the next time the form is opened. Rewriting each qualified name to `YxFudao_PC.Component.PanelEx` or `YxFudao_PC.Properties.Resources` keeps the designer output in its usual shape and keeps the change mechanical. `WhiteBoardDll_old` and `TalveLix.Log` are separate libraries, so their imports stay as they are.

The resource accessors need the most care. `Properties.Resources` is generated under the project's root namespace. The embedded `.resx` manifest names probably carry the root namespace as well. The project file's `RootNamespace` and the generated `Resources.Designer.cs` need a look to confirm they now say `YxFudao_PC`. If they don't, the images fail to load at runtime. The same applies to any form whose `.resx` is looked up by type name. The identifiers `向下` and `收起` stay exactly as written. Only their qualifying prefix changes. The evaluation dialog uses `global::` qualifiers, so those need the same prefix change. Another spot worth a check is the `AssemblyName` setting. I'm also not certain whether settings, configuration, or any string-based type lookups (reflection, serialized type names) still mention `BralaRio`. A text search across the whole project is the safest final check.

The new name has an underscore, but `YxFudao_PC` is a valid C# identifier, so it qualifies names without any escaping. The `ClassRoom_old` sub-namespace under `View` keeps its name. Only the root changes, so the structure of the namespace tree stays the same.

A build is the main test: no `BralaRio` reference should be left, and every qualified name must resolve. At runtime, opening the course-ware loader should show `Panel_percent` with left and right borders only. `panel_cb` should have all four borders. The preview, screenshot, arrow and collapse icons should all still appear, which confirms the resource manifest names line up with the new namespace. A search for the string `BralaRio` should find nothing.